Reading the event history and track3d DBF files fails when another process, such as the logging software or a viewer, has them open. This happens even though we only need to read them. The farm model import should read these files without requiring exclusive access.

Right now both the event history reader and ReadTrack3d open their DBF files with File.Open(path, FileMode.Open). That overload defaults to read/write access and FileShare.None. It asks for more than we use. It also fails with an IOException whenever any other handle is open on the file, including a handle that is only writing. The DBaseReader only reads, so I'll open with FileAccess.Read and FileShare.ReadWrite. That lets us coexist with a writer that still has the file open. Loosening only the access mode wouldn't help, because the share mode is what blocks us.

The risk is reading a file that is mid-write. For event history, the surrounding try probably already handles a bad row, but I should confirm that. ReadTrack3d has no try shown, so its caller needs a look. A test should hold the file open with a write handle and assert that both reads still succeed.